The wrapper code for the list and combo box controls is cluttered with redundant casts. Bindings are upcast to BindingBase, sources and type arguments are upcast to object, and the same pattern repeats in related interop files. These casts add noise and make the binding logic harder to read. They should go, with behaviour left exactly as it is.

The items-source setter calls SetBinding on the wrapped framework element with a new Binding explicitly cast to BindingBase. It also sets that binding's Source to GetRowsRef(matrix) cast to object. The foreground-binding helper passes typeof(ComboBoxItem) cast to object into BindCGColorToColumn. Binding already derives from BindingBase, and every reference type converts implicitly to object, so these casts do nothing at compile time or at run time. Overload resolution should come out the same, because the argument types already match the parameters. I plan to drop the casts rather than rewrite the calls, which keeps the ClearBinding branch, the live row-collection source and the ComboBoxItem container targeting unchanged.

Sibling files need the same cleanup. That covers the TryFindResource key in the text-block font setter, the GCHandle.Target assignments, and GCHandle.Alloc(null). For Alloc(null), I'll check that the object overload is still the one picked once the cast is removed; it probably is, since only that overload accepts a lone null. Tests should confirm that the combo box still follows changes to the row collection and that item foreground colours still apply to the item containers.